The routine that loads a saved record's PS4 light-bar colour is hard to follow. It unpacks the packed `ps4bar` value into bytes called `b`, `b2`, `b3` and `b4`, so a reader cannot tell which byte is the validity marker and which are the red, green and blue channels. That makes the fallback to the UI's current `ps4Color` and the later colour and alpha maths easy to misread. The code should say what each byte means, and the behaviour must not change at all.

When a record is loaded, `ps4bar` is unpacked into four bytes. The top byte, masked with 4278190080u and shifted right by 24, is compared with 85. If it does not match, the three colour bytes are taken from `UltmateAdvanceUI.Instance.ps4Color` instead. The lowest byte goes first into `Color.FromArgb`, so it is red. The byte shifted by 8 is green and the byte shifted by 16 is blue. Those same three bytes then feed `alfa`, `beta` and `tier`, and the brightest of them drives `alphacolor`. The names `b` through `b4` hide every one of these roles.

I will rename them `marker`, `red`, `green` and `blue`, based on where each byte lands in `Color.FromArgb`. I will leave `alfa`, `beta` and `tier` alone. They are only copies of the channels, and the alpha comment just below is written around them, so renaming them as well would widen the edit for little gain. I also considered pulling the unpacking into a helper that both the record path and the `ps4Color` path could share. I am not doing that here, because it changes structure and I only want clearer names. Every mask, shift and comparison stays exactly as it is. The variables are locals, so nothing outside this method is affected.

A test should pin both paths. With the marker byte set to 85, `m_OriginalColor` should hold the record's low, middle and upper bytes as R, G and B. With any other marker, it should hold the bytes from `ps4Color`. The test should also confirm that `alphacolor` still equals the largest of the three channels plus 50, capped at 255.